The main window's "close window" command (the bbZavritOkno button) lacks a check that it closes only the active MDI document. With two agendas open, it must close just the focused one and leave the others open. Otherwise users could lose open work.

The test class already drives the main form through a signed-in program. It uses helpers such as signedIn, openAgenda and item<BarButtonItem>, and runs a sequence of steps against the form. No scenario yet pins down what bbZavritOkno does when several MDI children are open. I want a test that opens DispatcherVaMainForm and then SparePartsMainForm. It records the type name of ActiveMdiChild, clicks the button, and then captures the names of the remaining MdiChildren.

The last agenda opened, SparePartsMainForm, should be the active one. That should be the only form closed, and DispatcherVaMainForm should remain. Recording the active form before the click matters. It separates "closes the active document" from "closes everything", so the expected single-element array is a precise check. The click and the follow-up read are probably split into separate steps so the close has finished before the children are read.